The on-device test driver can read and tap Xamarin.Forms cells, but it has no way to see or touch the app's grids. The postpaid and prepaid account screens draw their rows through a custom grid control backed by an Android RecyclerView, and those rows never appear as Forms cells. So a test cannot check which areas, places, codes and balances the demo account shows, and cannot open a place's menu by touching its row. Tests need to read each visible grid row's texts and tap a row by its text, the way a user would.

Today the driver's text helpers only know Forms cells. Texts pulls Text and Detail from a TextCell, or walks a ViewCell's view for Label texts. The grid control, GridViewExt, is rendered on Android by GridViewRenderer, whose Control is a RecyclerView. The view holders write straight into native TextViews, so what a user sees in a grid never reaches the Forms tree. The new demo-screen tests want to compare whole rows, such as ordinal, place, code, "Balance" and money, against the mock services, and to tap a place row to reach its view-code and hide-code options. The driver can do neither.

I will work at the native level. For every GridViewExt that Shown finds, I get the renderer from Platform.GetRenderer and take its Control. Each child view of that RecyclerView is one drawn row. Inside a row I gather TextViews recursively and skip any subtree whose Visibility is not Visible. Hiding a code probably means the holder hides the code's TextView, and the hide-code test expects the code to drop out of the row, so hidden views must not count. Mapping Forms items back to rows would show the data the app holds, not what it drew, and that misses the holder's show and hide logic. All of this runs through Ui, because views must be read on the UI thread.

To tap, I pick the first row that shows the text and send a Down and then an Up MotionEvent at its centre to the row's parent. That reaches the RecyclerView's touch path just as a finger would, rather than calling a click handler directly. If no row matches, the assertion fails with "No grid row shows" and the text, so a test says clearly what was missing and does not just time out.